The masked input control used for SNILS and phone fields in the AKUZ client forms still carries the PELVETEC name. All forms should use the product's own naming, so that the designer code, field declarations and type checks stay consistent across the client.

This form declares SnilsDbcTextBox as a PELVETECMaskedTextBox and constructs it with that type in the designer initialization. Other forms do the same for SNILS and phone fields. There is also a handler that casts e.Control to PELVETECMaskedTextBox before applying the "999-999-999 99" mask. At least one form already uses an AKUZMaskedTextBox, so the client mixes both names. I rename every use to the AKUZ-named control rather than leaving an alias, because an alias would keep the inconsistency alive.

The declaration type and the constructor call must change together, or the file will not compile. The type check in the handler matters most. If any control is still created under the old type, the as-cast returns null and the mask silently stops applying, so every reference has to move at once. Some member names still contain "PELVETEC", such as ContactPhonePELVETECMaskedTextBox. I leave those names alone for now. The control class itself, in PriteTra.UI, probably still needs a look. A test should confirm that the SNILS field still gets its mask.